Running TaskTracker under Mono has three problems. After choosing Exit from the tray menu, the process keeps running. Building the tray menu crashes when a task has no link files. Dropping a file onto a task in the menu does not produce a working shortcut in the task's folder. All three should work, both on Mono and on Windows.

On exit, the icon bar takes the current task off task and raises its event with ExitClicked set, but _NotifyIcon stays visible. Under Mono, a tray icon still shown when the message loop ends keeps the process alive, so I hide the icon before notifying the owner. When the menu is built, each task item gets item.DropDown = CreateLinksSubmenu(task). That method returns null for tasks with no link files. Windows accepts a null DropDown, but Mono throws. Assigning only when the submenu is non-null keeps the "no dropdown arrow" behaviour on both platforms. The drag-drop assignment after a link is created also deserves a look, in case the submenu can still come back null there.

In the drop handler, filePath is the new .lnk path inside task.TaskFolder and nextFilePath is the dropped file. The arguments to Utils.CreateLink are probably reversed, so the link is never written where the menu looks for it. I need to confirm the parameter order of CreateLink before swapping them. Useful tests: a task with no links builds a menu item with no dropdown, a dropped file yields a .lnk in the task folder that points at that file, and Exit ends the process.